Tower placement logic can be reached two ways: through convenience methods on the tower-place blob struct, or through the static UnitTowerUtility those methods only forward to. The research state also has a one-line flag check that just wraps the update-flag query. These thin pass-throughs duplicate the API and blur where the real logic lives. I want one entry point for tower place size, position and rotation, and the wrapper removed. Tower placement and research UI refresh must behave exactly as they do now.

In this system, laying out a tower's places and seating units calls instance methods on the tower-place blob struct: GetPositionsSize, GetPosition and GetRotation. Each is a one-liner that passes `ref this` to the matching UnitTowerUtility method. The single-unit path does the same through `towerPlace.Blob.Value.GetPosition(...)`. Nothing else happens in these wrappers, so they only add a second name for the same computation. ResearchesState.HasUpdateFlags is the same kind of wrapper: it checks GameState.UpdateFlag for Resources, Researches or ResearchesProgress.

I'll delete the struct methods and point every call site at UnitTowerUtility, passing the struct by `ref`. That is what the wrappers already did internally, since an instance method on a struct receives `this` by reference. Blob data should not be copied out of the blob, so passing the Value by ref keeps that property rather than weakening it. I could keep the wrappers and remove the static calls instead, but the utility is where the logic lives, so it should be the one surface. All four call sites in this file need the switch: the rotation when seating units, the small-size single-unit position, and the size and position loop that fills the places buffer. After deleting the wrappers I'll search the project for other callers of these instance methods. For HasUpdateFlags, its research UI consumer will call GameStateUpdateTasksUtility.HasAnyFlags directly with the same three flags.

Behaviour should not change at all. A test should confirm that the place count, every place position and every unit rotation match the old results for each UnitTowerSize, including the Small single-unit case. It should also confirm that the research panel still refreshes when any of the three flags is set, and not otherwise.